Several void methods in the GCFacebook class end with a bare `return;` right before the closing brace. Examples are the authentication and session-start callbacks, `send_invite`, `send_app_request`, the request-sent callback, the single-picture loader and `set_user_picture`. These statements do nothing and add noise when reading the Facebook integration. I would like them cleaned out so the code reads consistently, with no change in behaviour.

Each of these methods is void, and its final statement is a `return;` placed just after the last real call. Examples of that last call are `on_authenticated(result)`, `load_requests()`, `send_request(s_instance.m_invite_request)`, `FB.AppRequest(...)`, `send_pending_requests()`, the lambda passed with `true`, and the `s_picture_loaded_events` invocation. Falling off the end of a void method already returns, so the statement is redundant. In the picture-loading method the `return;` sits after the closing of a call that takes a lambda. That makes it the outer method's final statement and not the lambda's, so removing it leaves the lambda untouched. The earlier `return` statements inside these methods are not touched. Only the trailing one and the blank line before it go.

I am not converting the methods to expression-bodied members or restructuring them. That would be a larger stylistic change than the request calls for. The same pattern probably appears in other files of the project, and those may be cleaned up alongside this one, but each needs a quick check that the `return;` really is the last statement of a void method. No new test is needed because behaviour is identical. What matters is that the project still compiles and the existing login, request and picture-loading flows run as before.